We want tests for the OB graph window's view model, but under Mono, building it leaves the print configuration type failed for the rest of the run. Any later test that creates a print key action then throws a TypeLoadException. These OB graph tests need to run after every other test collection, so the rest of the suite keeps passing.

Right now the collection orderer, MeasureItemsFirst, takes xunit's default order and moves only the measure items' collection to the front, using OrderBy on whether DisplayName differs from MeasureItemsCollection.Name. Nothing is pinned to the end. The OB graph view model's constructor reaches the printer selector, which makes a PrintConfiguration. That type has a ReachFramework field Mono can't load, and Mono then keeps the type marked as failed for the whole run. Any collection that runs afterwards and makes a print key action breaks.

I'll define a named collection for these tests with parallelization disabled, and add a ThenBy on DisplayName equal to its name. Because OrderBy is stable, the measure items' collection stays first, this collection goes last, and everything else keeps its default order in between. Matching on the display name is fragile if the name is ever renamed, so I'll refer to the constant from both places. I'll also update the orderer's summary and the assembly-level comment. The new test class has to join this collection. A test that runs a print key action would confirm it still works when the OB graph tests run in the same pass.